Callers of the shared helper class in COSystemLib.Base have no way to get a possibly-null date as formatted text, with nothing shown when it is empty. They also cannot turn a comma-separated list of values into the items of an SQL IN clause. Business code needs both, and today it has to write its own copy each time.

The helper class already has a single-argument CNullToDate that turns an object into a DateTime. It probably gives DateTime.MinValue when there is no date, and that should get a quick look. I'll add an overload that takes a format string. It treats MinValue as "no date" and returns an empty string for it, and otherwise returns d.ToString(format). Building on the existing conversion keeps the null handling in one place. Duplicating it would mean keeping two copies in step.

FormatIN takes a comma-separated string. It splits on commas, trims whitespace and any surrounding single quotes, and skips empty items. It doubles any inner single quote and wraps each item in quotes. When nothing is left, including for a null input, it returns '' so that "IN ()" never comes out invalid. Tests should pin down that "1,2" gives '1','2'. They should also cover null or blank input, values that are already quoted, embedded apostrophes, and that a MinValue date comes back empty.